The inbox cannot tell which windows a queued order touches: the default way of reading an order's window handles has no body, so the code does not build. A queued order should yield the windows it was queued for, so the inbox can match, drop or wait on orders by window.

HandleListDefault derives from FSharpFunc over a four-part order tuple: a CancellationToken, the list of window handles, the action to run, and an optional check. It returning the handle list is its whole purpose, but today it has only a constructor. The class is already partial, yet no other part overrides Invoke, so the abstract member is never implemented. The fix is an Invoke override that returns order.Item2 unchanged. It should not filter, copy or reorder the list, since callers probably compare handles against it. An order with an empty list yields an empty list, not None.

I also make Inbox partial so its further members can sit in another part next to the other partial types. Its OrdersStore holds three-part tuples, not the four-part shape this function takes, so I still need to check how orders are turned from one shape to the other. A test should queue an order with a known handle list and check that the default projection returns that same list, in the same order, including when it is empty.